The Logo_Screen class wires its Opened event to a handler still called Screen1_Opened, which is a leftover name from a generic screen. It makes the code confusing to read and search. The handler's name should match the screen it belongs to, and behaviour must not change.

In the Logo_Screen constructor, the code subscribes to this.Adapter.Opened with a private method named Screen1_Opened. That method runs the start-up steps the first time the screen opens in a process and, on later openings, only refreshes the version text. Nothing about the name ties it to this screen. The other handlers in the constructor use the names of the members they serve, such as m_Rectangle_Action_MouseUp, so "Screen1" sticks out and can be confused with a handler on another screen. I rename the method to Logo_Screen_Opened and update the one subscription in the constructor to use the new name.

Because the method is private, the rename can only affect references inside this class. The subscription is the only one I know of, but I still want a quick search of the file for other uses before calling it done. The body stays exactly as it is. No test is needed beyond a build and a check that opening the screen still runs the start-up steps once and refreshes the version text on later openings.